The material setup code refers to `MobileQuality.Level.Low`. That no longer matches the quality enum, which other code now reads as `MobileQuality.Tier`, so this file does not compile. The normal-map gate still needs to behave as before: it applies the bump map only when quality is above Low.

This material setup assigns the mask map and clears emission. It then binds `_BumpMap` with `_BumpScale` at 1 only when a normal texture exists and `MobileQuality.Current` is not the Low level. Otherwise, if the material has a `_BumpMap` property, it clears the bump map and sets the scale to 0. The quality enum is being consolidated under the name `Tier`. Other callers already compare `Apply()` against `MobileQuality.Tier`, and its top value is `High` rather than `Full`. The C4 material does the same normal-map gate as this file. Once the old `Level` name is gone, this file's reference breaks the build.

The fix is to compare against `MobileQuality.Tier.Low`. I'll keep the logic exactly as it is, with no fallback alias, because an alias would keep two names for one concept. I'll also search the project for any remaining `Level.` or `Tier.Full` references. The meaningful test is that the client builds. Someone should also confirm that normal maps are still skipped on Low and applied on higher tiers.